Expressions saved by 152's expression dialog can wrap a signal in a complex-mode function such as dB(V(out)) or PHASE(V(out)). Wave math does not yet understand these wrappers, so the expression cannot be used as written and the intended display mode is lost. The wrapper should be recognised and removed, and the display data type it names should be kept, so that such expressions plot correctly.

Today WaveMathFunctions has no way to read a complex-mode function wrapped around an expression. I want a small pre-parse step that callers run before normal parsing. It takes the expression and the current data type by ref. When the trimmed text starts with a known name followed by "(" and ends with ")", it strips the name and outer parentheses and sets the data type. The names are MAG, dB, REAL, IMAG, PHASE, RAD and DELAY, mapped to the matching Rt_SimView.TDataType values. Name matching ignores case, because dialog output may vary. The names are checked in a fixed order. None is a prefix of another followed by "(", so the order does not really matter. Text without a wrapper is left untouched, and so is the data type. A null expression is treated as empty and also left untouched.

There is an edge case I accept. Something like dB(V(a))+V(b) still starts with "dB(" and ends with ")", so it would be stripped wrongly, and a check for balanced parentheses could come later. Tests should cover each name in mixed case, inner parentheses kept intact, surrounding whitespace, and plain expressions staying unchanged. The enum work elsewhere adds eComplex after eNone. Callers of the new step still need a look.